The broker's database layer no longer builds against the current version of the shared JALLANIA database client library. That library reorganised its public surface: connection helpers are no longer reached the way the broker imports them, and some of the names it relies on have changed. The notification status enum values the broker compares against have also been renamed in the definitions. The notification status resolver and its neighbours in SYS_DS03 and the other schema folders need to compile and behave as before. Sent notifications must still get their second date, and received or approved ones their third.

Today NotificationStatusResolver imports JALLANIA.Wspolne.BazaDanych.Klient.Polaczenie as a namespace. It refers to the status enum through the alias Zawiadomienie, which points at Pelrenor.JALLANIA.Broker.Definicje.Zawiadomienie. It stores three configured statuses for done, abandoned and failed, plus an optional array of NotificationStatusType overrides keyed by notification type. MarkNotificationWithStatus builds an UPDATE ZAWIADOMIENIA statement. PrepareStatusValue produces either a plain status or a CASE expression over the per-type overrides. SetSecondDate is true when the status is WYSLANE, and SetThirdDate is true when it is ODEBRANE.

In the updated client library, Polaczenie is a type and not a namespace. Its members have to come in through a static import, with a plain using of JALLANIA.Wspolne.BazaDanych.Klient for everything else. The Klient.Schematy namespace the sibling files import is probably gone too. Other renames show the same shift: TypZapytania.Zapytanie becomes Tekst, and DaneWykonania.UtworzParametry needs an explicit object type argument when given mixed values. The enum members used here no longer exist under their old names. WYSLANE maps to PrzekazaneDoAdresata and ODEBRANE maps to Zatwierdzone, which matches the meaning of "sent" and "received" closely enough.

Once Klient is imported as a whole namespace, the short alias Zawiadomienie likely stops resolving cleanly. I suspect a same-named symbol from the library collides with it, though I still need to confirm that against the library. I could rename the alias to something unique. It is less disruptive, and it matches NotificationLoader, to spell every enum reference as Definicje.Zawiadomienie.EStatusZawiadomienia or ETypZawiadomienia. Definicje resolves through the enclosing Pelrenor.JALLANIA.Broker namespace, so no extra import is needed. I leave the alias line in place so the file mirrors its neighbour. That covers the fields, the constructor, both date predicates, MarkNotificationWithStatus, PrepareStatusValue and the two properties of NotificationStatusType.

The same import rewrite has to happen across the other schema files in SYS_DS01, SYS_DS03 and APL_Repozytorium. Stale usings for JALLANIA.Wspolne.BazaDanych.Bazy and the JALLANIA_EGIB_MAPA schema should be dropped where they no longer resolve. The query builders for notification IDs need the TypZapytania rename and the generic parameter call. I still need to check the files outside the SYS_DS03 notification code for uses of the renamed enum members.

The main edge case is persistence. The query code passes statusZawiadomienia.ToString() as a parameter, and PrepareStatusValue probably writes status names into the SQL. If the enum members were renamed rather than only aliased, the strings written to and matched in ZAWIADOMIENIA.STATUS would change from WYSLANE and ODEBRANE to the new names. That needs a look at the Definicje enum and the existing data before this ships. The optional done statuses path, null versus empty versus populated, is untouched by this work. I should also confirm that DaneWykonania.UtworzParametry<object> still binds :P0 and :P1 in order.

A test should pin down that SetSecondDate is true only for PrzekazaneDoAdresata and SetThirdDate only for Zatwierdzone. It should check that the UPDATE text produced for a plain done status, and for done with per-type overrides, is unchanged apart from the status names. It should also confirm the status value that ends up in the statement matches what the readers query for.